The CreateTarGZ method takes an array of source directories, but its parameter is named in the singular, sourceDirectory, and its doc comment matches that. Readers can mistake it for a single path. The name and its documentation should say that several directories are passed.

CreateTarGZ accepts a string array called sourceDirectory. It joins the array for the "Converting File:" console message, then loops over it, calling AddDirectoryFilesToTar for each element with true as the last argument. The singular name is misleading at every use inside the method, and in the XML param tag, which gives tooling the wrong picture. Renaming it to sourceDirectories fixes that.

This is a rename and nothing more. The parameter position, the type, the console output and the loop body stay exactly as they are, so behaviour doesn't change. I update the param tag, the signature, the string.Join call and the foreach together so they stay consistent. CreateTarGZ is private, so callers can't be passing it by named argument from outside the class. I should still check inside the class for any call that names the argument, and I'll rebuild to make sure nothing else refers to the old name. No new test is needed beyond the existing build and behaviour.